In the task scheduler, if a job is added while another job's task is still running, the running job can be started a second time. It is still queued and its time has already passed, so it comes up again as the earliest job. Each job should run once per firing, and jobs should run one at a time, even when new jobs arrive during a run.

At the moment, adding a job probably calls ScheduleTimer under the list lock so the timer picks up the new earliest job. ScheduleTimer asks GetNextJob for the earliest queued job. While a task runs, that task's own job is still in _jobs and already due, so it is picked again. The timer then fires and TimerElapsed starts the job a second time in parallel. TimerElapsed also reads _currentJob without taking the lock. I will add a _running flag guarded by the _jobs lock. While it is set, ScheduleTimer returns early. TimerElapsed takes the lock, bails out if a run is already active, captures _currentJob in a local and sets the flag. The finally block clears the flag before it calls ScheduleTimer, so the next timer is armed only when the run ends. This also keeps jobs serialized. I prefer this to skipping the current job inside GetNextJob, because that would still let a different due job start concurrently.

A firing that was already queued before a run began must also return early, and that is what the check in TimerElapsed covers. The test should schedule a job due at once, wait until it is running, and then add a second job five seconds out. Then it asserts the first job ran exactly once, with a few seconds' grace for a slow thread pool to give the timer a thread.